Across the Simulation code, the bare name `Model` is meant to be the standard domain model class. It is fragile because `Velroren.Production.Engineering.Model` is also a namespace, so it breaks easily during using-directive cleanup. Every such reference should name the standard domain model unambiguously and compile reliably, with no change in behaviour.

In `MAOPRowViewModel` the bare `Model` appears in three places: the `_model` field, the constructor parameter, and the `NewViewModel` factory parameter. Our code sits inside `Velroren.Production.Engineering.Simulation...`, and C# looks at the members of the enclosing namespaces, including `Velroren.Production.Engineering`, which holds the `Model` namespace. So `Model` can bind to that namespace rather than to the class in `Model.StandardDomain`. Which one it picks depends on lookup order and which usings are present, and the using trimming in the sibling files makes that risky.

I could add a per-file alias or write `global::` paths. Writing `Model.StandardDomain.Model` is shorter, resolves from the enclosing namespace, and matches what the task and gas-lift files are getting. The type itself does not change, so runtime behaviour stays the same. Overrides of the abstract `CreateModelCalibrationOperation` and any other callers still using bare `Model` probably need a look too. The test is a clean build, plus the existing view-model tests that construct rows with a model.